The item-selection dialog used for picking and mailing items exposes its results through public fields with opaque names: pvfItem_0 for the double-clicked item, list_0 for the items to send by mail, and list_1 for the CDKEY variant. Callers that read these after the dialog closes cannot tell from the names which one holds what, so it is easy to grab the wrong list. Rename these result fields to descriptive names, update every caller and the class summary to match, and keep the dialog's behaviour exactly as it is.

The dialog has three public results. pvfItem_0 is filled from searchItemDatasEx1.CheckData when the user double-clicks a row, and the dialog closes with OK only if that value is non-null. list_0 is rebuilt each time the add handler runs. When the checkbox mode is on and items are checked, it gets one postal entry per checked item, using each item's own PostalType or the selected one depending on the automatic flag. Otherwise it gets a single entry built from item_id. list_1 is filled only when SearchUIType is CDKEY, by converting list_0 through AppCore.JsonToClass. Nothing is wrong with the logic. The problem is that a caller reading form.list_0 has to open this file to learn what it holds.

I'm going with SelectedItem, PostalItems and CdkeyItems. They fit what the class summary already says about each field, and the summary itself needs updating because it names the old fields. I considered wrapping them in properties or merging the two lists. I'm leaving that out: callers read and assign these as plain fields, and changing their shape would widen a rename into an API change. The types and initializers stay the same, and both lists still start out as empty lists, so callers that read them without the add path running still get an empty list, not null.

Because the fields are public, every caller breaks on the rename. The user-tool panel that appends form.list_0 to gridPostal needs to use PostalItems. Other places probably read pvfItem_0 after a double-click, or list_1 for CDKEY generation, and each needs a project-wide search. Any use through reflection or string names would not show up at compile time, so that is worth a quick text search too. In the CDKEY path the order matters: CdkeyItems must still be derived from the freshly rebuilt PostalItems, never from an earlier list.

A test would open the dialog in CDKEY mode, check two items, trigger the add action, and assert two things. PostalItems should have two entries with the expected codes. CdkeyItems should mirror them. In normal mode, CdkeyItems should stay empty. The double-click path should set SelectedItem and return OK, and with no row selected it should return without setting a result. Beyond that, a clean build is the main check that no caller still uses an old name.